The food-and-beverage checkout navigation builds its theatre extra in one dense conditional expression. That makes it hard to see what gets passed when the message carries a full theatre and what gets passed when it carries only a name. I want this case laid out readably, with the same behaviour as today.

When the message data has "theatre-name", the checkout intent gets THEATRE_EXTRA. It is set either to the raw "theatre" value, if that key exists, or to a TheatreSummary built from message.Id<int>() and the theatre name and serialised with ToJSON(). All of this sits inline in a single ternary inside the PutExtra call, so the fallback is buried in the middle of the line. I'll pull the fallback summary out into a local variable and add a short comment saying that the full theatre is preferred and the id-and-name summary is the fallback.

The values and the conditions stay exactly as they are. One difference: the fallback is now built and serialised even when "theatre" is present. Message.Id<int>() is therefore called in that branch too, so I should check that it can't throw when a full theatre is supplied. A test should pin both branches: with "theatre" present the extra equals that string, and without it the extra is the JSON of a summary with the message id and name. DELIVERY_TYPE_EXTRA stays unchanged.